The utility web service has two methods that clients expect, GetImagesForAdvImageViewer (the advanced image viewer's list of a patient's images) and GetMAIDSites (the MAID site tree with each site's settings). Today both are compiled out, so calls to them fail. They are wanted back and working against this product's own document, patient, referral and site data. An image that is not on a referral or study must still be listed. The file-existence flag must reflect the document's real stored file. The site tree must use the same parent field name as the other site lists.

Both methods sit inside `#if false` blocks. The comments say there was no caller and that they read fields this model lacks: the study and series fields on Document and Patient for the image list, and DisplaySite, SiteType, AccessionMask, ExportAetGrp and the Logo fields on Site for the MAID list. The model now gets those site fields and the ExportAetGrp and PatientUser navigations on Site. It also gets ReferralStudy and ExportAetGrp entities with their DbSets, and the extra site-setting members on JstreeSiteData. So what remains is to lift the guards and make the method bodies fit this model.

In the image list, several reads target names this product does not have. The patient label uses AlternativeID and PatientName. Here it should be VisibleID followed by FirstName and LastName. The create date is CreatedDt, not CreateDate. The file location comes from FileInfo, FileUrl and PhysicalPath. This product builds document locations through its own helpers instead. I'll use GetDocumentUrl for FileName and ViewerUrl, GetImageUrl for GroupedViewerUrl, and Bus.GetDocumentPathName with DocumentVersionOptions.Original for FileExists. That way the flag checks the file the bus actually stores rather than a stored path column. The StudyViewer.aspx replacement, the getPage call and the fixRelativePath and URLPrefix wrapping stay exactly as they are.

The main edge case is a document with no referral or no study. A document attached directly to the patient has no Referral, and most documents here will have no ReferralStudy. The old code dereferences both unconditionally. I'll guard each one: ReferralID and StudyID fall back to -1, and Referral_ClinicalHistory falls back to an empty string. The existing `?? ""` handling on the Dicom and series strings, and `?? 0` on height and width, already covers unset values. I still need to confirm those Dicom and series properties exist on Document in this model. If they don't, they have to be added alongside ReferralStudy.

In GetMAIDSites, both projections set `parent`. The other site lists fill JstreeSiteData's `parentId`, so I'll rename it there in both places rather than add a second parent member. The reads of AccessionMask, ExportAetGrp.RsID, MaxFreeCacheToUseMB and PatientUser.Quota stay as written, now backed by real properties. The null checks on ExportAetGrp and PatientUser already keep sites without them from throwing. The mapping config has to register Site.PatientUser as optional and not as the inverse of User.DefaultSite, or EF will pair them wrongly. I also need to check that Quota exists on User, and that the method's read of the MAID parent site through the bus has a setting to read.

The alternative is to leave the methods compiled out and let clients fall back to GetSites. But the viewer and the MAID admin screen need fields GetSites does not give, so restoring the methods is the only way those clients work.

A test should build a patient with an image on a referral whose file exists on disk, an image with no referral, and a PDF. It should call GetImagesForAdvImageViewer and check the labelled patient name and the -1 and empty fallbacks for the referral-less image. It should check that FileExists is true only where the file was written, and whether the PDF is listed under the existing type filter. It should also check that a user limited to public documents sees only the public referral image, and that an anonymous request gets nothing or is refused. For GetMAIDSites, a child site under a parent should come back with parentId set, plus its accession mask and export group values.